A range iterator built with Iter.Range over a lazily generated sequence, such as a LINQ Select, does not work properly. Its CurrentIndex and OriginalIndex also disagree with their meaning. Stepping through a range should yield the right elements, with CurrentIndex counting from zero within the range and OriginalIndex giving the position in the source.

The range iterator's constructor currently ends by calling Reset(). Reset probably resets the underlying enumerator, and enumerators from generated sequences usually do not support that, so I will set m_nCurrIndex and m_nOrigIndex to -1 and m_bAtEnd to false directly in the constructor instead. Reset itself still needs a look. The counters are also mixed up in MoveNext. It increments m_nCurrIndex once for every source element, which makes it the source position. It then sets m_nOrigIndex to m_nCurrIndex plus m_nIndex, which adds the start offset a second time.

I will let m_nOrigIndex count source elements, with the skip test being m_nOrigIndex < m_nIndex and the window test being m_nOrigIndex < m_nIndex + m_nCount. Then I will derive m_nCurrIndex as m_nOrigIndex minus m_nIndex. The test takes Enumerable.Range(0, 6).Select(i => i * 10) with start 2 and count 3. It should pin down exactly three steps: values 20, 30 and 40, current indexes 0, 1 and 2, and original indexes 2, 3 and 4.